When renting a plane, the rent price label always shows the cost for the longest rental duration, whatever day count the player picks. The displayed price should follow the selected rental length, so players see what they will actually pay.

Right now both branches of the check on currentDaySelection compute the same thing. They take the last entry of possibleRentSteps, divide by 7, and multiply by rentPerWeek. The condition is therefore meaningless, and rentLabelToUpdate never reflects the selection. The week/day label just above does read possibleRentSteps[currentDaySelection], so the two labels disagree.

The fix is to make the general branch price the selected step, possibleRentSteps[currentDaySelection] / 7 * rentPerWeek. I am also changing the guard from "== 0" to "< 0". Index 0 is a valid first step and should be priced as itself, and the max-step fallback is kept only for an out-of-range negative index. I am not checking the upper bound here. The day label already indexes with the same value, so it is probably clamped by the caller, but that is worth a look.

The division by 7 may be integer division, depending on the element type of possibleRentSteps. That is unchanged and should be checked separately.

A test should select index 0, a middle step and the last step, and confirm the rent label matches each step's own day count.